Our data-access classes get their transaction either through a special constructor that hands the transaction and connection to the base class, or by swapping the instance's own SQL helper and restoring it in finally. Transactional work should instead always run on its own instance bound to the transaction, without changing the caller's state.

Right now DALDataBaseOrderGoodsAndCIQGoodsRelation has a parameterless constructor and a (IsAutonomy, trans, conn) constructor that only forwards to CommonClass. Inside the transaction block, it builds a second instance through that constructor and calls DCIQGoodsRelation on it. Sibling classes such as DALShortTransShip take a different route: they overwrite this.DALL with a transactional SQLHelper, then reset it in finally. That mutates shared instance state and is easy to get wrong.

I'll drop both constructors here and build the transactional instance with an object initializer that assigns DALL = new SQLHelper(false, Trans, MyConnection). I'll also give the class a private DALL field that defaults to a plain SQLHelper, so ordinary calls keep working. I still need to check whether that field hides a DALL member on CommonClass, and whether DCIQGoodsRelation reads this field. DCIQGoodsInfo and the short-transfer classes need the same treatment. A test should confirm that a failed relation update rolls back and the exception message is unchanged.